The win check in FFF uses misleading local names. The variable that holds the single remaining player's index is called activePlayers, as if it were a count. The spawned BigDie effect is called screenCenter. This makes the last-player-standing logic harder to read and easy to misuse. The names should say what they hold, and the behavior must stay exactly the same.

The method returns early if WIN is set. It then loops over lives from index 1 and looks for a player who is active in JoystickManager and has lives above zero. If a second such player turns up, it returns. Otherwise it keeps the one index it found. If exactly one is found, it creates the Effects/BigDie object at f's position facing toward the origin, shakes the camera, freezes the screen for 0.1 seconds and starts WinRtn with that index. The int is a player index with -1 as "none found," not a count, so activePlayers misleads. The GameObject is the die effect, not a screen center.

I'll rename them to survivor and bigDie and touch nothing else. I'm not restructuring the loop into a count, because the early return on a second survivor is the point. Both names are locals, so nothing outside the method needs updating. A test should pin down that WinRtn gets the lone survivor's index and that two or more survivors still return without a win.